The options for how parser and lookup failures get reported have grown inconsistent. Some call sites ask for the console, some for the log, some for "only log", and some for a message box, and it is unclear which of these really differ. I want a smaller, clearer set: one choice for a modal box and one for the central message list. Every caller should pick one of those two. The FE mesh parameter loading and linking code should still show its failures in a box as it does now. Only the option's name changes there, not what the user sees.

This class deserializes its FE mesh parameters from XML. It reads the AutomaticName and Color attributes with ParserHelper.TryParse, and it reads the Points, Curves, Surfaces and Solids id lists with ParserHelper.TryParseArraySeparatedByComma. Each call passes MessageDisplayType.MessageBox, so a malformed value pops up a box and the field keeps its previous value. In the linking step, after setting ActiveState.FEMeshParams to this instance, it resolves each id list through FindHelper.TryFindEntities against the DataCenter geometry collections, again with MessageBox. When a lookup succeeds it builds a fresh set, filtered by FEMeshParamsConstants.GeometryAssignPredicate for curves, surfaces and solids. When a lookup fails it clears the existing set.

The need comes from the MessageDisplayType enum itself, not from this class. Other places in the project pass Console, Log or OnlyLog, and these seem to overlap. The cleanup folds those into a single MLCenter member and renames the box member to Box. Once the enum changes, every reference to MessageDisplayType.MessageBox here stops compiling. So this file is a mechanical follow-on: its six parse calls and four lookup calls must move to the new name.

I am deliberately not switching this class to MLCenter, even though many neighbouring classes move there. Those classes were already using the log-style options, so MLCenter is their natural home. This class always chose a box, and changing how its errors reach the user is a separate decision that deserves its own discussion. Keeping the behaviour and changing only the name keeps the cleanup free of surprises. I also considered keeping MessageBox as an obsolete alias of Box. That would let call sites migrate gradually, but it leaves two spellings for one meaning, which is the very ambiguity the cleanup is meant to remove. Since all call sites can be updated together, a clean rename is simpler.

Nothing about control flow should shift. Each parse result is still gated by the attribute being present and the parse succeeding, so a bad value still leaves the field as it was. Each lookup still replaces the set on success and clears it on failure. The comment about a fresh points set leaving earlier enumerators over GeometryEntities on the old set stays true, because that assignment is untouched. The only thing I need to be sure of is that Box carries the same meaning inside ParserHelper, FindHelper and RegularMessages that MessageBox did. Any switch statements there that map the enum to an output need checking, so the box path is not silently routed elsewhere.

Beyond this file, every remaining use of MessageBox, Console, Log and OnlyLog across the solution has to be updated in the same change, or the build breaks. The helpers that consume the enum need their branches collapsed to match. Any serialized or persisted use of the enum's names or numeric values would also need a look, though it is probably only used in code.

For tests, the build succeeding is the first guard, since a missed call site shows up as a compile error. Beyond that, I would pin down a few behaviours. Deserializing an element with a malformed Points attribute should still report through the box channel and leave _pointLinkIds unchanged. Linking with an id that is not in DataCenter.Instance.GmCurves should still report and clear _curves. A well-formed element should round-trip its AutomaticName, Color and four id lists exactly as before.